In the array-curve orientation dropdown, the local variable for the "World Z" list item has a garbled name that doesn't match its siblings, which are named after their item types. Rename it so it reads as the world item. Behaviour and list order must not change.

The orientation dropdown is built from six ImageListItem locals. Each is named lixt_item_type_ plus its type (curvature, object, origin, stairlike, align_line). The World Z item, whose text comes from item_type_world with localization id 2681, is instead called lixt_item_type_wlinems. That name is unclear and easy to misread, so I am renaming it to lixt_item_type_world to match item_type_world and the other locals.

The variable is used in two places: where it is declared, and in the lii_item_types list initializer. Both have to change. It must stay second in that list, because the comment says the list order sets OrientationSelectedIndex, with 1 meaning World Z, and saved indices depend on it. dd_direction_mesthod has an odd name too, but I am leaving it alone to keep this change narrow. Nothing changes at runtime. A check would only need to confirm that World Z is still at index 1.